Navigating between pages in the main window's right-hand panel (Panel2) leaks. Each switch clears the old page from the panel but never disposes it. Hover images on buttons also pile up. Memory and handles grow with use. Replaced pages should be released once they are no longer shown.

In OpenQuickStart, both timers are stopped, then panlControl.Panel2.Controls.Clear() detaches the current page and a new UserControlClone is added. Clear only detaches the old page. It keeps its window handle, its child controls and anything they hold until the finalizer runs, and that may never happen for controls. The other navigation handlers work the same way. The difference is that they are methods on the page being replaced. So I cannot call Dispose synchronously there, because the page would be destroyed while its own click event is still on the stack. OpenQuickStart may also be reached from inside one of those pages' events. For that reason I copy Panel2's controls into an array before clearing. Each one is then disposed through panlControl.BeginInvoke, which runs after the current event has returned. The same pattern goes into the sibling handlers as BeginInvoke(this.Dispose). ShowDialog forms get a plain Dispose after they close.

There are edge cases to check. If Panel2 is empty, the array is empty and nothing is queued. The timers are stopped first, so a disposed page is not touched by a tick. Someone should confirm that no field or event still points at the old page after it is disposed. A test should switch pages repeatedly and assert that each replaced page ends up IsDisposed once pending messages are processed. It should also check that the new page stays live and Panel1 is enabled again. Separately, the mouse-enter and mouse-leave handlers need to dispose the previous BackgroundImage when they load a new one.